In the add-process context, the add form and the create commands work on different process objects. The form edits SelectedItem, which is a fresh object, while creating reads NewProcess. What the user types is therefore not what gets saved. Both should refer to the same process.

Right now the constructor sets SelectedItem to a new MBSv6BusinessProcess before LoadProcesss runs, so the base context has a selected item while the list fills. NewProcess is a separate backing field. The add form binds SelectedItem, but the create commands read NewProcess, so the form's edits land on an object the commands never see. I could point the form's bindings at NewProcess instead, but the base context probably depends on SelectedItem for other behaviour. Keeping one object under both names is the smaller fix.

I'll assign NewProcess to SelectedItem in the constructor, still before LoadProcesss, and make the NewProcess setter also set SelectedItem so a later replacement keeps the two in step. One thing still needs a look: is _NewProcess initialised before the constructor reads it? If not, SelectedItem would be null during loading. A test should check that after construction, and after reassigning NewProcess, both properties return the same instance.